When an item is dragged out of the list view (or tree) and released where the target accepts nothing, the drag still ends as a drop instead of being cancelled. A drag the target takes no effect for should stay cancelled, so dragging off goes back cleanly instead of triggering drop handling.

Right now DDMListView_QueryContinueDrag starts by setting e.Action to DragAction.Drop unconditionally. Then, if any KeyState bit is set or Control.MouseButtons still reports a button down, it switches to Continue. The trouble is the first step: when the drag has been released over something that took no effect, the event probably arrives with e.Action already at Cancel. My blanket assignment overwrites that, so dragging off still produces a drop. The fix is to keep the existing flow but set Drop only when the action is not already Cancel.

I keep the Continue override as it is. While a key or mouse button is held, continuing is still right, and the Mono workaround for KeyState lacking mouse buttons stays. The same pattern sits in the other QueryContinueDrag handlers for DDMListView and DDMTree, so all of them get the identical guard. A test should check three things. Releasing over no valid target leaves the action Cancel. A normal release over a target still yields Drop. A held button still yields Continue.